In the PWM outputs configuration window, the favourite toolbar button and the refresh toolbar button do nothing when clicked. Marking the window as a favourite should toggle and be remembered. Refresh should discard unsaved edits and reload the stored configuration, the same as Cancel. The other configuration windows should work the same way.

This form already wires btnAnclar to CIAnclar, which toggles the Anclar state. Favori exists alongside it, and on other forms it is saved together with Anclar through VectorXML on close. Here, though, nothing handles btnFavori.Click, so the button never changes Favori. tsbActualizar also has no handler. btnCancel_Click already does what a refresh should: it turns off the save button with frms_btnGuardar(Me, False) and reloads through frm_Load(Nothing, Nothing). Rather than copy that logic into a new handler, I'll attach tsbActualizar.Click to the existing Handles clause so the two buttons can't drift apart. For the favourite, I'll follow the btnAnclar pattern and assign the result of CIFavorito(sender, Favori) back to Favori.

The CAN, plain outputs and pulse inputs forms need the same two handlers, and Alarmas needs the refresh wiring. A test should check that clicking favourite twice returns Favori to its starting value. It should also check that refresh after an edit disables save and restores the stored values.